The menu script keeps a boolean flag for whether the credits/info window is open, and it is spelled `disPlayInfo`. That oddly cased name stands out next to its siblings `displaySetting` and `displayConfirmQuit`. It is easy to mistype and makes the code harder to scan and search. The flag should follow the same naming as the other panel flags. Menu behaviour must not change at all: the info window opens, closes and blocks the other buttons exactly as it does now. This is part of a wider cleanup of unclear field names across the game's UI scripts.

In MenuScript, a private boolean named `disPlayInfo` decides whether OnGUI draws the credits window through `GUI.Window(0, guiRect, WindowFunction, "")`. Several places write to it. The Escape handler clears it along with `displaySetting` before raising `displayConfirmQuit`. Toggling the side buttons clears both panel flags. The Volume case clears it when it opens settings. The Info case sets it. Case 5 clears all three flags before Play. The CLOSE button inside the window function clears it. The Volume and Info cases also read it, in a guard that does nothing while `moveSpeed < 0` or any panel is open.

The field is not broken. The problem is the capital P: it breaks the `displayX` pattern the neighbouring flags use. Anyone searching for "displayInfo" misses it, and anyone typing the natural spelling gets a compile error. The fix is to rename it to `displayInfo` so it matches `displaySetting` and `displayConfirmQuit`.

I considered a wider refactor, such as folding the three flags into one enum of open panels, since the code keeps clearing them in groups. That would change structure and risk changing behaviour, for example in the Escape path, which clears two flags and sets the third. It would also mix a semantic change into what should be a naming pass. The same cleanup renames fields like `coinsss` and `con` in the mission and action-phase scripts, so a plain rename keeps this file consistent with that effort.

Because the field is private, every reference sits in this class. Every read and write has to move together: the declaration, the OnGUI check, the Escape handler, the toggle branch, both guard conditions, the Volume and Info assignments, case 5, and the CLOSE handler. Missing one would fail to compile rather than break quietly, so the compiler acts as a completeness check. The window ID comment about FocusWindow is untouched and stays accurate. There are probably no scene or inspector references, since the field is neither public nor serialized, but that still needs a quick look before assuming it.

Testing should confirm the behaviour is unchanged. Info opens the window only when the buttons are in and no panel is open. CLOSE dismisses it. Volume is ignored while info is open. Escape closes info and shows the quit confirmation. Toggling the side buttons and pressing Play both leave the window closed. A clean compile plus a manual pass through those interactions covers it.